The font members that layout, text drawing and form appearance code use have names that say nothing about what they do. SelectAssembly is the line height, ShowActivator is the scaled ascent, DisconnectDrive measures text width, ListEmulator records used characters and UncheckRegistry encodes the PDF string. SearchResource, TestMenuItem and OrderStore are likewise opaque. Anyone reading or reviewing text placement code has to look up each one. The members should have descriptive names, and behaviour should stay exactly as it is.

In this graphics file the multi-line layout steps each line by font.SelectAssembly plus layout.LineSpacingAdjustment and measures trimmed lines with DisconnectDrive. The text-block background rectangle is placed using ShowActivator and sized with DisconnectDrive and SelectAssembly. ShowText calls ListEmulator before it asks the container for a resource name, passes UncheckRegistry(text) to ContentStreamWriter.DrawText, and measures underline and strikethrough width with DisconnectDrive. None of these names says what the value means. In the TrueType font, ShowActivator returns Size * ascent / 1000, with a fallback for a missing or negative ascent, so ScaledAscent is the honest name. SelectAssembly computes a line height from the metrics' ascent and descent, so LineHeight fits.

I am renaming rather than adding descriptive wrappers next to the old members. Keeping both would leave two names for the same value, and the old ones would keep spreading. The cost is that every caller has to change together. That includes the abstract base and each override, such as PdfTrueTypeFont and probably the other font subclasses. It also includes the form field appearance builders, which use TestMenuItem, SearchResource and OrderStore as well, becoming FontName, FontDictionary and FontEncoding. I still need to search the rest of the project for leftover uses, including any reflection or string-based lookups, although those are unlikely for internal members. Other oddly named calls such as container.ConnectEditor and graphicsState.CopyConnection stay as they are for now.

Nothing here changes logic, so the arithmetic has to stay identical. The line step, background offset, underline offset and DrawText arguments must all be unchanged. The existing rendering and form tests should pass unchanged. A useful check is to generate a multi-line text layout and an underlined string, then compare the content stream bytes with the output produced before the rename.